Captions produced from a video's timed-text XML are wrong in two ways. The final cue in every document is dropped, so the last line of subtitles never appears. Fractional timestamps are also misread: a start of "12.5" seconds becomes 12.005 s instead of 12.5 s, so captions drift and overlap. Separately, resolving a stream whose configuration has muxed formats but no adaptive ones crashes when the mirror list is assembled. I want complete, correctly timed caption output and no crash for muxed-only configurations.

The caption converter walks the XML by repeatedly calling StringHelper.JustAfter with "<text" as both the opening and closing marker, resuming from prevIndex each time. Each cue is therefore the text between one "<text" and the next. When there is no following "<text", JustAfter returns empty and the while loop ends. That means the last cue, which is followed by the closing tags and not by another "<text", is never emitted. The comment already admits this. Inside the loop, start and dur strings containing a dot are split on "." and computed as whole*1000 + fraction. The fractional digits are added as raw milliseconds, so "12.5" becomes 12005 and "3.2" adds only 2 ms.

For the missing cue, I keep the JustAfter-based scan and wrap it in a small helper. The helper first tries the normal between-markers extraction. If that comes back empty, it looks for one more "<text" from the same start index and returns everything after it to the end of the document. Both the initial call at index 0 and the per-iteration call at prevIndex go through this helper, so the loop logic stays unchanged. The trailing cue includes closing tags such as "</transcript>". That should be harmless, because the cue body is extracted by its own delimiters, but I still need to check how the body is pulled out. I also need to check termination. After the last cue is handled, prevIndex has to advance past its "<text" marker. Otherwise the fallback finds the same marker again and the loop never ends. The existing comment says each search resumes just past the end of the previous cue, and I should confirm that the advance really happens. Otherwise I need to make sure it does.

For timing, I prepend "0." to the fractional part and parse it with InvariantCulture, then multiply by 1000. This gives correct place value for any number of digits: "5" gives 500, "05" gives 50, "123" gives 123. It also avoids culture-dependent decimal separators. Dividing by a power of ten based on the digit count would also work, but it is wordier. Parsing the whole string with InvariantCulture would work too, but it would drift from the existing split structure. The integer part still uses Convert.ToDouble as before. The end time remains start plus duration.

The mirror-combining code in the resolver assumes res.Mirrors is non-null after the adaptive pass, and the comment notes it is null when there are only muxed formats. Calling ToList on null throws. I change it to fall back to an empty array so the combined list starts empty and the normal mirrors are then appended.

Tests should cover several cases. A single-cue document must still produce that cue. A multi-cue document must include its final cue exactly once, and the loop must terminate. "12.5" with dur "3.2" must yield 12500 to 15700 ms. Multi-digit fractions such as "1.25" must give 1250 ms. A resolver configuration with muxed-only formats must yield those mirrors without throwing.